Some event handlers in the input-assistant control have names that do not match the class they live in: they carry an "OAssistantSaisieNormale" prefix, while the control itself is probably named OAssistSaisieNormale. The help button also builds its dialog title by passing a fixed string through String.Format for no reason. This makes the code harder to search and read. It belongs with a wider tidy-up of the ObjMobile namespace. I want the names and the title construction cleaned up with no change at all in behaviour, layout or dialog results.

Today the constructor subscribes OAssistantSaisieNormale_ChangeLabel to ChangeLabel. It subscribes OAssistantSaisieNormale_Resize to Resize only after controlSaisieBox is set, then calls that same method once by hand, because the earlier size assignment fired no handler. buttonHelp_Click calls ReLoad and then opens an OCorrespondances list whose title is String.Format("Liste des choix possibles"). It takes the new Code only when the dialog returns OK. The handler prefix probably does not match the class name, which breaks the usual convention of ClassName_Event. The String.Format has no format arguments, so it only returns its input.

I am renaming the two handlers to the OAssistSaisieNormale_ prefix and passing the title as a plain literal. The other way would be to leave the names alone and only fix the literal. But the sibling sale-entry assistant is getting the same treatment: OAssistantSaisie_Resize becomes OAssistSaisieVente_Resize, and its dialog title becomes a literal too. Doing both here keeps the two classes consistent. The handlers are private, so every reference is inside this file. Those references are the two subscriptions, the manual resize call and the two definitions. I must update all of them together or the build breaks. The ChangeLabel handler still takes an OAssistantSaisie source, because that is the base type and is not being renamed.

One thing to watch is ordering. The Resize subscription and the manual call must stay after controlSaisieBox is assigned, so I am leaving their position untouched. A test should show that the control lays out correctly right after construction and after a resize. It should also show that ChangeLabel still updates labelAssSaisie, and that the help list opens with the same title. Code should change only on OK.